Several test classes repeat the same first-run sequence: boot the game, wait for the first-time naming screen, type a player name and accept it. The copies could drift apart. The tests should share one way to boot and name a new player, so that the first-time flow is written once.

Today StartMatch in SaveAndResumeTests calls TestGame.Boot with an optional data path. It asserts within 10 that NameField appears, with the message "no first-time screen", types "Alice" with Engine.Type, and clicks AcceptButton. InGame in SocialAndServicesTests does the same thing with "Robin". I am folding this into a TestGame.NamePlayer helper that takes the name and a boolean and returns the data directory. I will pass true at both call sites. Its exact meaning belongs to the helper and still needs a careful look.

No caller appears to pass a data path any more, so I am dropping the optional parameter from both helpers instead of threading it through. That is probably fine, but every call site still needs checking. The assertions that come after naming stay in each test, because they wait for different screens: PauseButton within 5 in one, PlayerAName within 10 in the other. The existing tests should still reach those screens, and the helper should keep the "no first-time screen" failure message.